The slime splat left on a stunned enemy is drawn about twice as wide as it should be: it should settle at roughly 0.47–0.63 m across. Separately, when the slime gun is turned upside down, the jar's bubble effect should keep running without bubble objects piling up over time. Both are visible in normal play, and regression tests should hold the fixes in place.

The splat projector grows from half to full size over 0.15 s, using `_size * Mathf.SmoothStep(0.5f, 1f, ...)`, so it settles at exactly `_size`. A Unity `Projector`'s `orthographicSize` is a half-extent, though, so the decal covers twice `_size` and ends up double the intended width. I will apply a factor of 0.5 in that one assignment rather than halve `_size` where it is set, since `_size` may feed other things and should probably keep meaning the full width. The grow curve and the 0.25 s settle gate stay as they are. In the existing stun test I will check that the last `Projector` settles between 0.23 and 0.32, which is half of the 0.47–0.63 m width with a little tolerance.

For the jar, the fix belongs in `SlimeGunAnimator`, and its bubble spawn and despawn logic still needs a look for how it acts when the jar's up points down. My guess is that bubbles never reach whatever removes them, so they build up. The test spawns the gun and makes its `Rigidbody` kinematic so it stays rotated 180° about z. It then runs 20 s and checks that the number of child transforms named "Bubble" stays between 0 and 27. That bound catches unbounded growth.